The host's `screen` report tells which scenes are shown, the objects in them that take taps, and the text the TextPrinters print. It says nothing about anything else a scene shows, such as a picture or a panel that takes no taps. Without that, a driver reading the report cannot tell what is really on screen apart from the tap targets. The report should also name each shown object of the game's own in every scene, with its kind.

For each scene that has any visible, undisposed content, the screen report writes a "scene" line. It then writes the taps whose listener belongs to that scene (worked out through `sceneOf`, or the listener itself as a Scene), and after that the visible TextPrinters that have non-blank text. Objects that are drawn but are neither input listeners nor TextPrinters never appear, so the report is blind to most of what the player sees. I'll add a pass right after the scene header. It goes over `scene.GetObjectsFromScene<CustomObject>()` and writes an indented "shows" line with each object's Name and runtime type name.

The pass skips anything that is an IInputListener, because those already show up as tap lines and listing them again would only add noise. It also skips disposed or invisible objects, which matches the test used for the scene itself. I'm deliberately using the scene's CustomObject query instead of `contents[scene]`, because the scene query limits the list to the game's own objects rather than every drawable. Whether that query reaches nested children still needs a look. TextPrinters that are CustomObjects but not listeners may be listed here and also printed with their text, which I accept. The file's header comment has to describe the new line. A test should check that a visible non-tappable object gets a "shows" line with its type, and that tappable or hidden ones get none.